The main menu scene has nothing for the BAND SDK to deliver its results to by name. BAND results therefore reach neither the platform manager nor the player, and no popup appears for them. The scene should have that receiver, with its results shown in the scene's message box.

Today the social part of the scene table builds the mailbox, the coupon popup, and the share list with its brag popup. It creates no object for the BAND SDK. The SDK sends its callbacks to a GameObject by name, so without an object named "BandListener" in the scene those messages probably go nowhere. I will create it through the existing Root helper as a BandListener, which passes results on to BandPlatformManager. On the same object I will add a SportBandListener so that the resulting popups show in this scene's message box. Keeping both on one object leaves the named target the SDK addresses unchanged.

The name must match exactly what the SDK sends to, so that still needs a check. I will also update the class summary comment to mention the listener. A test should pin down that a "BandListener" object exists in the main menu carrying both components. Where the test harness allows, it should also check that a BAND result brings up the message box.